Per-component data on a model, and the part poses kept by the model controller, are stored by arrival order within a frame. The core's structs had no id, so an entry's position stood in for identity. Now that the structs carry an `id`, this matching is fragile. If the core skips a component, reorders components, or sends updates across more than one frame, entries land in the wrong slot and stale entries linger. Each component's latest data, and each part's latest pose, should be found by its id.

Today `SetComponentDataById` ignores the id it is named for. It compares `Time.frameCount` to a remembered frame, resets a running index at the start of each frame, and then overwrites or appends at that index in a list. `SetComponentTransform` on the controller does the same for part poses. Identity therefore depends on call order and on every call of a batch landing in the same Unity frame. A shorter batch leaves the tail of the previous one in place, and any reordering silently swaps components.

The structs `WeldetroModelComponentData` and `WeldetroObjectTransform` both expose `id`. I will key a dictionary on that id and assign into it. This drops the frame counter and the index entirely. Keeping the list and indexing it by id would break on sparse or large ids, so a dictionary is the better fit. A repeated id simply overwrites, which is the wanted "latest value" behaviour. Entries for ids that stop arriving still persist. That matches the old list, which never shrank.

The public `componentDataByClass` property changes type, so callers that index or iterate it as a list need a look. Iteration will now yield key/value pairs. The controller's `componentTransforms` list property has no clear role after the change, so I will drop it, but anything reading it must be checked. The existing test that adds to `componentDataByClass` must insert under a key instead; I will use id 3. It should still show exactly one entry after `UpdateWeldetroComponentData` runs during flight.